The app no longer builds against the updated ACMP.Models library. Its enums were renamed and trimmed: the transfer-switch asset kind and the fault operational status have new member names. Some status members the code still names appear to be gone. The status code on WebApiProxyResponseException is no longer a plain integer. The asset detail view model, and several views and notification modules, need to follow the new model names so the project compiles again. Behaviour must stay the same: ATS data types still load, a 401 still skips the error banner, and faulted assets still show the fault icon.

In this view model, the asset-kind check tests for ACMP.Models.AssetKind.ATS before it fills AssetType and DataType1 through DataType5 for an active transfer switch. Three catch blocks for WebApiProxyResponseException compare wae.StatusCode directly against 401 to decide whether to set ErrorHeader and ErrorText. The status-icon switch has an empty group of cases (Overridden, Derate, ReadyToStart, ShutdownImminent) that only break, and it maps FaultShutdown to FaultShutdownIcon.png. With the updated models none of this compiles. The ATS kind is now TransferSwitch. The fault status is now Fault. StatusCode is probably an enum type now, so it no longer compares to an int literal. The four no-op statuses probably no longer exist.

My fix is to rename rather than rework. I map ATS to TransferSwitch and FaultShutdown to Fault, and I cast StatusCode to int so the 401 test keeps its exact meaning. I could compare against a named enum member instead, but I don't want to assume which type StatusCode is. The cast keeps the existing numeric semantics. I drop the empty case group. Those cases only broke out of the switch, so statuses that reach it are handled as before, provided the members really are gone. I still need to confirm that in the library and check whether the switch has a default that would now catch anything new.

The same renames run through other files. The transfer page's coach-mark check needs TransferSwitch. The site counts, the fault and offline site lists, the genset status icon, and both notification severity switches need the new status and severity names. ShowPopup now needs an int, so the PopupType gets a cast. Tests should check four things: a TransferSwitch asset still gets the ATS data types, a 401 still leaves the error text unset while other codes set it, Fault maps to FaultShutdownIcon.png, and Warning and Normal keep their icons.